The cream tool misbehaves after it hits a bump. Clicking it again while it is still locked restarts the press: the sound plays again and the saved start position is overwritten. When the hit finishes, the tool goes back to its position but keeps its changed scale and tilt. The press rotation also drops the tool's real x and y angles. After a hit, the tool should return fully to how a normal release leaves it.

Right now `OnMouseDown` runs in full on every press. It plays the `AudioSource` and reassigns `startPosition` even while `isDragging` is still set from a hit, so a click during that window changes where the tool will snap back to. `CallTargetFunction` clears `isDragging`, hides `HeartCleaning_Objects.Drop`, restores `startPosition` and re-enables the bump's `ScaleUpDown`. It leaves scale and rotation alone, so the tool stays tilted and sized as it was mid-drag. On top of that, the rotate tween takes `localRotation.x` and `.y`. Those are quaternion components, not degrees, so x and y get squashed toward zero on every press.

My fix is an early return in `OnMouseDown` while `isDragging` is set, so a locked tool ignores presses. The tween should use `localRotation.eulerAngles.x` and `.y`. `CallTargetFunction` should also do what a release does: resume the paused "ScaleTo" tween and reset scale and rotation to `startRotation`. I still need to check where `startRotation` gets captured. The same pattern appears in the other tool scripts, so they change together. A test should pin down three things: a press while locked leaves `startPosition` untouched, a hit ends with position, scale and rotation restored, and a press keeps the tool's existing x and y angles.